The test helper class for the admin console app builds `dotnet` process launches twice. `RunLmWebAdmin` runs lmwebadmin.dll and `Start` launches AdminService.dll, and both repeat the same setup: the working directory is the test base directory, standard output is redirected, and the assembly name and arguments are appended one by one. The two copies can drift apart, for example if one gets a new environment setting and the other does not. The goal is a single shared way to launch these tools, with no change in behaviour for any existing test.

Right now `RunLmWebAdmin` builds a `ProcessStartInfo` for "dotnet" with `WorkingDirectory` set to `AppContext.BaseDirectory` and `RedirectStandardOutput` on. It adds "lmwebadmin.dll", then the caller's args, then starts the process, reads all of stdout and waits for exit. `Start` builds the same thing for "AdminService.dll", putting "--urls" and the chosen loopback URL before the caller's args. It then calls `BeginOutputReadLine` and tracks the process in `_services`. Apart from the assembly name and the leading arguments, the construction code is identical.

I'll pull the construction into one private static helper that takes the assembly name and an `IEnumerable<string>` of arguments and returns the started `Process`. Taking an enumerable instead of a params array lets `Start` pass "--urls" and the URL followed by the caller's args through LINQ `Concat`, without copying into a list, so I need to add `System.Linq`. The helper should only start the process. Reading output stays with each caller, because one drains stdout synchronously and the other reads it asynchronously, and mixing those in one method would be wrong. Returning the process also leaves disposal where it already is: `RunLmWebAdmin` keeps its `using` block, and `Start` hands the process to `_services`.

Argument order has to stay exactly the same. The assembly comes first, then "--urls" and the URL, then the extra args. `ArgumentList` quotes each element, so the behaviour should match what happens today. No new test is needed. The existing tests that call `RunLmWebAdmin` and `Start` should keep passing, and that shows the launch is unchanged.